The counsel entry window only records a counsel against a registered member. Staff also counsel walk-ins who are not members, but today they cannot save that counsel: the window insists a member be picked first. It should accept a non-member and show them under the usual non-member label, so that counsel is not lost.

Today frmMemberCounselAdd treats intMemberKey = 0 as "ask for the member first" and refuses to save whenever the key is zero or below. UpdateInfo_Member blanks txtMemberName and returns early for any key at or below zero. There is no way to pass a non-member through. I'll use -1 as the non-member key, since 0 already means "not chosen yet." Adding a separate boolean would mean a second constructor path. In btnOk_Click the guard becomes "0 or less than -1," so -1 passes and other negatives are still refused. In UpdateInfo_Member, -1 shows VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER. The existing early return still skips the CS_MEMBER_SELECT_DETAIL lookup for it. I'll note the -1 meaning in the class summary.

I still need to check that the counsel save procedure accepts a member key of -1, and whether list or detail screens resolve names for it. Callers that open this window for walk-ins need to pass -1. A test should show that -1 saves and displays the non-member name, that 0 still gets the "select a member" message, and that a value like -2 is rejected.